Tests that point the main window's terminal server at a local free port only work after some earlier service call, because Mono swaps out the appSettings collection on first use. The port helper should work whenever it is called, with no ordering requirement on callers.

Right now TerminalPort picks a free port by briefly starting a listener, then grabs ConfigurationManager.AppSettings. It uses reflection to clear the IsReadOnly flag on NameObjectCollectionBase and writes ServerIP and ServerPort. The doc comment warns that callers must make a service call first, because Mono replaces the appSettings collection when the client first reads its configuration. If the helper runs before that, the writes go into a collection that gets thrown away. That ordering rule is fragile and easy to break from any test.

The new DataServiceFixture already triggers that replacement up front by touching WebServicesSection.Current. It then makes the replacement collection writable and puts SysDataServiceUrl back. Since the tests run under that fixture, TerminalPort can simply assign the two keys through ConfigurationManager.AppSettings. The reflection and the NameValueCollection import go away, and the comment should say it relies on the fixture. A test worth keeping checks that the screens read back the 127.0.0.1 address and the chosen port even when no service call has happened yet.